The OPC server's node handling treats grouping entries as if they were static nodes. As a result, grouping descriptors are kept out of the node map and their children are handled with static-node rules. Real static-value descriptors, meanwhile, are mapped and treated like ordinary nodes. Static nodes should be identified by the static-value category so that grouping entries and static values each behave correctly.

In the mapping routine, the comment says static-category descriptors are not mapped and that static slots reach the map only through ApplyStaticNodesConfiguration. The early return, however, checks for ValueCategory.GroupingEntry. That means grouping entries are skipped, while StaticValue descriptors are mapped here as well. The same mistake appears later, where isStaticNode is computed before the children are iterated and atLeastOneChildVisible is tracked. Grouping nodes get the static treatment and real static nodes do not. In both places the wrong enum member is being compared.

The fix is to compare against ValueCategory.StaticValue in both places so the code matches the comment's intent. I could add a helper for the category check, but two one-line comparisons don't need one. It is probably worth searching for other GroupingEntry comparisons that carry the same static meaning. A test should pin down three things: a StaticValue descriptor is not added by this mapping path, a GroupingEntry descriptor is mapped, and child visibility for a grouping node no longer follows the static-node branch.